The display-control code in the FormControls namespace is hard to read because many locals have terse, meaningless names such as maxs, tBrsh, cr, strCol, f1/f2, fnr, fs, sf and pv. There are also temporaries that only hold a value for one line. Readers have to trace each one back to learn what it holds. I'd like these locals renamed to say what they mean, and the throwaway temporaries folded away, so the playback-step bar drawing, the zero-parallax stepping and the drag-enter check read plainly. Behaviour must stay exactly the same.

In this file, the playback-step overlay first computes pack as the larger of 1 and the sample count divided by the width. It then computes maxs as the sample count divided by pack, and loops that many times to draw OrangeRed bars with a brush called tBrsh. The edges x0 and x1 are both divided by maxs. The name maxs hides the fact that it is simply the number of bars, so I want to call it barCount and the brush barBrush. The integer arithmetic stays untouched. Because pack is at least 1 and the bar count falls out of the same division, nothing changes for short arrays or for arrays that don't divide evenly; the final sample is still dropped, as the comment already says.

AddZeroParallaxDepth and SubZeroParallaxDepth each hold mZeroParallaxDepth * 4f in a local cr and then pass ±0.01f * cr. I'll inline that expression with explicit parentheses. Both are float operations either way, and the comment giving ±0.08 at depth 2.0 still holds. Inlining makes the 4% rule visible right at the call. The drag-enter handler declares a StringCollection strCol, fills it inside the ContainsFileDropList branch, and uses it only in the foreach. Iterating dataObject.GetFileDropList() directly removes a variable whose scope was wider than it needed to be. The effect still starts as None and becomes Copy once a path passes MediaServiceComponent.QuickCanLoadCheck. I considered inlining the bar computations too, but barCount is used in three places, so a well-named local is the better choice there.

The same cleanup goes across the neighbouring control files. f1 and f2 in the ROI scaling become scaleX and scaleY, and one of the redundant float casts goes because the numerator already forces float division. fnr becomes frameNumber. fs becomes halfFrameDuration. sf becomes frame, and pv becomes editor. The delegate parameter name gets aligned with its type, and the constructor parameter name with the field it sets. In the display-type setup, realDisplayType was always assigned together with displayType, so it can be dropped and the metric checks can compare displayType directly. temp in the colour-matrix code becomes colorAmount. I should also check that removing strCol leaves no unused using for System.Collections.Specialized, if nothing else needs it.

Tests should confirm that nothing changes. A bar overlay rendered for, say, 1000 samples at width 300 should produce the same bitmap as before. Add and Sub should move the zero-parallax depth by the same amounts they did previously. A drag-enter carrying a mix of loadable and unloadable files should still end with Copy, and one with no loadable files should end with None.